When several drawing sheets share schedule line numbers, the first and last schedule line lookup can return lines from a different sheet than the barset rows passed in. The ordered line numbers should come only from the sheet those rows belong to, so each sheet gets correct first/last lines.

Right now the method collects the line numbers from the schedule line barset rows it receives. It then builds a filter of the form "LineNo IN (...)" and uses it to look up the matching schedule lines. Line numbers are probably only unique within one drawing sheet. So when another sheet has schedule lines with the same LineNo values, they match too, and orderedLineNos can pick up the wrong sheet's lines or their ordering.

The narrowest fix is to prefix the filter with "DrawingSheetId = {0} AND", using the DrawingSheetId of schLinebarsetRows[0]. This assumes all passed rows share one sheet, which fits how callers select them by sheet. That assumption is worth checking at the call sites. Indexing [0] is only reached inside the Count >= 1 branch, but that count is on scheduleLineNos, not on schLinebarsetRows, so I should confirm the two stay in step. A test should add schedule lines on a second sheet that reuse line numbers, pass in rows for sheet 2, and assert that only that sheet's lines come back.